The lathe tool mappings set shape codes by converting numbers to characters, such as Convert.ToChar(99) followed by a "// c" comment, or by calling Convert.ToChar on something that is already a char. Readers have to check an ASCII table or trust the comment to know the letter. Some tool types also use opaque enum names, such as Tlaw102oustwact for the outside threading tool. I want the shape codes and tool types to read plainly in the source, so the mappings can be reviewed against the catalogue. The generated tool data must stay exactly the same.

The outside threading mapping sets the holder AnsiShapeCode from the sub-mask with Convert.ToChar(99), ToChar(102) and ToChar(73). The comments say c, f and I. The insert branch uses the DINNorm string to pick 67, 73, 65 or 70, which the comments give as C, I, A and F. Each branch also sets ThreadType 1, 5, 6 or 3. The values are correct, but each one can only be checked through its comment, and nothing keeps a comment and its number in step. Sibling mappings have the same pattern. Some pass an int, and others wrap a char literal, as in Convert.ToChar('I'), which does nothing. The MCToolType override returns Tlaw102oustwact, and the meaning of that name is unclear. The interop enum probably now has readable members such as Lathe_OutThreading, and the overrides should use them.

I'll replace every conversion with the plain char literal for the same code point: 99 is 'c', 102 is 'f', 73 is 'I', 67 is 'C', 65 is 'A', 70 is 'F'. Case matters here because holder and insert codes use both lowercase and uppercase letters. I'll then drop the comments, since they only repeat the literal. A lookup table or named constants per letter would be heavier and would hide the mapping again. A literal at the point of assignment is the clearest form. Anywhere Convert.ToChar was the only use of System, the using directive can go. This file still calls StringComparison.OrdinalIgnoreCase, so it keeps its using System.

The tool type rename has to match the enum definition. I need to check that each renamed member keeps the same underlying value, because those values probably cross the interop boundary. The same cleanup applies to the drill, tap, reamer, end mill and boring bar mappings. In LatheDrill I can also drop the temporary holder and influence locals and assign Holder.HeadLength directly. It is the same computation, Length minus GetWholeInfluence(false), and the method still returns Holder.

Nothing about behaviour should change. A test should fix the AnsiShapeCode for each sub-mask branch: 'c' when CMainArc is 0, 'f', and 'I' for 144 and 146. It should also cover each DINNorm branch, checking the insert code, ThreadType and, for the Acme forms, CornerRadius taken from CWidth. Another check should confirm that MCToolType and StyleId "102" still produce the same values as before.